The log-writing code in this file stamps each log row with the current time through a date-format name that the rest of the project is moving away from. Other log and template writers are settling on one common name for the same "to the second" timestamp. This file should follow suit, so every log table gets its time text from the same place. This matters because the log readers sort and filter on that text, and the recordTime filter compares against it. All writers need to agree on a single format, and the comments should say which one.

Right now every insert path in this file builds the time column with DateLib.GetSysCurDateTime(FormatType.Y4YMD_HMS) and drops the result into the SQL as a quoted string. That covers the main log insert, the two branches inside the per-item loop, the insert that writes logOperaType, loginName and userName, and the one that writes functionCode, pageUrl and detail. The query side relies on this. When msQuery.recordTime is set, it adds "LOG_A1_80 >= '...'" and the matching LOG_A2_50 and LOG_A3_80 conditions as plain text comparisons. The comment there ties recordTime to the format the inserts use.

The need comes from the FormatType names being consolidated across the project. In the sibling log writer, FormatType.DateAndTime becomes FormatType.second. In the template code, Format2 also becomes second and Standard becomes standard, and in the query-condition writer DateTimeInt becomes stamp. Y4YMD_HMS is this file's name for the same year-month-day hour-minute-second stamp. I'll switch it to FormatType.second so every log insert in the codebase uses one identifier. I'm not adding a local format string or calling DateTime.ToString directly. The point of DateLib is that one helper owns the layout, and the readers' text sorting only works if every writer agrees on it. If I hard-coded a layout here, it could drift from the sibling writer again.

The rule is to replace all five insert sites together. If I miss even one branch, that table's rows get written in a different text layout, and the ">=" filter and the sort would quietly misorder them. The loop has two near-identical branches, so both have to change. I'll also update the comment next to the recordTime filter so it names FormatType.second. Otherwise it would send the next reader to a name that no longer applies.

The main edge case is whether FormatType.second produces exactly the same text that Y4YMD_HMS produced: the same separators, zero padding and four-digit year. I still need to check this in DateLib. If the layouts differ at all, existing rows in LOG_A1_80, LOG_A2_50 and LOG_A3_80 would compare wrongly against new rows and against recordTime values supplied in the new layout. Then I'd have to decide between a data fix and keeping the old layout under the new name. Lexicographic order matching chronological order also depends on fixed-width, most-significant-first fields, so padding matters. Whoever builds msQuery.recordTime on the caller side should probably be checked too, to confirm it formats with the same member.

Beyond this file, the other writers are moving in the same step. Any remaining references to Y4YMD_HMS elsewhere in the project probably need the same treatment if that member is going away, and a search for it is worth doing before building. I'm not touching the escaping, the column order or the system-field values from fields[1]. Only the format argument and the comment change.

A test should pin down three things. Each insert path writes a time string whose layout matches FormatType.second. Two timestamps a second apart, formatted this way, compare as text in chronological order. And a recordTime filter value formatted the same way includes rows at or after that instant in all three log tables.